In the ZalviTor.Reportes code that picks the last spoke of each Psi family, a local variable is spelled "lenghtVar". The typo hurts readability and searchability next to the correctly spelled config.LengthsVarPsiFamily. It should be spelled correctly, with no change in behavior.

The loop walks over points and holds the current family's length in a variable named lenghtVar. When that variable is zero, it loads the current family's length from config.LengthsVarPsiFamily[positionVar]. It increments position, and when position reaches that length it stores the item in pointPsiDescList, advances positionVar, and resets lenghtVar and position. The logic is fine. Only the name is misspelled, and it sits right beside LengthsVarPsiFamily, so anyone grepping for "length" misses it.

I am renaming it to lengthVar in all four places: the declaration, the zero check with its reload, the equality comparison, and the reset. I am not restructuring the loop or renaming positionVar and position, because the aim is a pure rename with identical behavior. The variable is local, so nothing outside this method depends on it. A build, plus any existing report output staying the same, should be enough to confirm the change.